The retry-connection popup shows its header twice: once as the popup title, and again as bold bracketed text at the top of the body, before the suffix. The body should carry the header text plus the usual suffix without the bold bracketed duplicate, so the dialog reads cleanly.

Right now the retry popup builds its body with string.Format, wrapping the header in "[b][...][/b]" markup, adding two newlines, and then appending LocaUtil.TextSuffix. The same header is also passed as the first argument to PopUpUtil.ShowPopUp, which probably renders it as the title. That is why the player sees the header twice, once in bold brackets inside the body. The bracketed markup is probably meant as bold formatting for the UI label, but here it only repeats the title.

I'll make the body just header + LocaUtil.TextSuffix, which matches how the suffix is likely appended elsewhere. I'm keeping the header text in the body instead of passing an empty body, because with an empty body the popup would probably show nothing but the suffix. The other arguments stay as they are: onRetry, the "guide_left_hand" icon, DIALOG_TYPE.RETRY_CONNECTION, the Retry button type, the flags and TopPanelDepth. The comment about Retry being the only way out still holds. A check should confirm the body no longer contains the "[b][" markup or the double newline, and still ends with TextSuffix.